Several scene triggers and controllers use vague local names such as `wa`, `component`, `temp` and `obj`. These make the gameplay code harder to read and review. The locals should get names that say what they hold, and behaviour must stay exactly the same.

In MoveToPoint.OnEnter the Warrior fetched from the entering object is held in a local called `wa`. It is used three times: for the null check, for the comparison against FightMgr.Instance.activeWarrior, and as the target of NGUITools.AddMissingComponent<GameUnitMoveLerp>. The name tells a reader nothing. MoveToPointNew, Trigger3 and SafeZoneTrap have the same pattern with `wa` or `component`, so I am renaming these locals to `warrior` (and `creature` in Trigger3's Creature branch) in each of them. That keeps the four triggers consistent.

This is only a local rename. The early returns stay as they are, the active-warrior guard stays, and the lerp settings (targetpos, speed, camSpeed) are still copied onto the reused component. I considered also renaming `Lerp`, but I am leaving it to keep the edit small. No test should change behaviour here. A compile and a quick check that entering the trigger still moves only the active warrior should be enough.